The sync code for guided-learning plans spells its SQLite table names ("Plan", "PlanSchedule", "PlanProgress") as string literals again and again. They appear in the calls that mark items submitted, submitting, synced or in error, in the epoch reset, and in the unsynced-data checks. A typo in any one of them would only show up at runtime as a broken query. A rename would mean hunting down every copy by hand. The table names should each come from one shared place, with no change in sync behaviour, so these mistakes are caught when the code is built.

In this file, the error path after a failed upload calls SetSyncStateToSubmitErrorForPlanItems with the literal table names "PlanSchedule" and "PlanProgress" for the Schedule and Progress kinds. The submitted path does the same through SetLastUploadIdAndSetSyncStateToSubmittedForPlanItems. The reset path formats "update {0} set SyncId = null..." with the literal "Plan". The same three names recur in the other sync files: SetSyncStateToSubmitting, GetScheduleOrProgressSyncStateAndUploadId, HasUnsyncedData, and SetSyncStateToSyncedAndClearLastUploadId. The sync-info keys such as "ServerId" and "Milestone" are repeated the same way. Nothing is broken today. The risk is drift, because any misspelling compiles and fails only when the statement runs.

My plan is to introduce TableNames with Plan, PlanSchedule and PlanProgress, and SyncInfoKeys for the info keys, and to replace each literal with a reference. Each constant must hold exactly the old string, because these values are pasted into SQL with FormatInvariant. A wrong value would give a different table, not a compile error. I am leaving the id column names "PlanScheduleId" and "PlanProgressId" as literals for now. They are always paired with their table, and pulling them out too would widen the change. A later pass could do it. The state-update statement further down builds its table list separately, and it probably still uses literals. It needs a look so the names don't end up mixed.

This has to be purely mechanical. The same calls run with the same arguments, and no SQL text changes except where the table name comes from. The existing sync tests should still pass. A small test that checks each TableNames and SyncInfoKeys constant against the current schema names would pin down the one real risk: a constant whose value differs from the literal it replaces.